The gameplay test setup spawns the MusicCtrl root with no effect-sound audio source in its EffectSoundContral list. Code that plays effect sounds during a test run probably fails or indexes into an empty list. The setup should give MusicCtrl a usable effect-sound source.

The fixture currently calls EngineLoop.SpawnRoot("MusicCtrl", typeof(MusicCtrl)) and stops there. MusicCtrl therefore starts with its EffectSoundContral collection in its default state. In the real game that collection is probably filled from the scene or a prefab. In the test nothing fills it, so any gameplay path that plays an effect sound will probably hit an empty list or a missing AudioSource. I still need to look at how MusicCtrl reads EffectSoundContral to confirm it expects at least one entry.

The least invasive fix stays in the test setup. I take the spawned GameObject's MusicCtrl and add one AudioSource, placed on its own new GameObject named "EffectSoundContral". The other choice is to make MusicCtrl tolerate an empty list, but that would change production behaviour to suit a test, so I'd rather not. A test should confirm that gameplay driving effect sounds runs without callback exceptions.